The 2D geometry API can find the points where a curve crosses a line segment. It cannot say where two curves overlap along a stretch. Consumers need those shared stretches, for example collinear edges of polylines or chains. Reversing a polyline through the interface should also give back a polyline, not a plain curve.

Today ICurve2D exposes only IntersectionPoints against an ILineSegment2D. So a caller holding two curves has no way to get the portions where they run together. I'll add a curve-versus-curve query to ICurve2D and implement it in Curve2D. The implementation breaks each curve into straight pieces: a segment itself, a polyline's segments, or a chain's members taken recursively. Arcs are skipped on purpose. For each pair of pieces it checks that both ends of the other piece lie within tolerance of this piece's infinite line. It then clamps the two fractions to the range 0 to 1 and keeps the portion only if it is longer than the tolerance. The tolerance scales with the combined length and never drops below SmallMetricDistance. Degenerate pieces of this curve are skipped. The result is null, not empty, when nothing overlaps, and the doc comment has to say so.

IPolyline2D also gets a `new` Reversed returning IPolyline2D. Polyline2D needs an explicit implementation of it. Tests should cover reversed-direction overlaps, partial and touching overlaps, parallel but offset lines, and arcs being ignored.